The COM wrapper class for validation methods in Galtarix.Cascade.Project declares its methods as extern virtual members that carry only COM metadata. Because nothing tells the compiler or the runtime how these methods are implemented, the build warns about them and the type is likely to fail to load once anything touches it. So validating fields, cloning or copying a method, and editing the list of required fields cannot be reached from managed code. These members should be marked so that the runtime dispatches them through COM interop, letting the class load and forward calls to the native object.

The class declares a set of members as public extern virtual. They are ValidateSingleField, ValidateMultipleFields, ValidateMultipleFolderFields, Clone, Copy, Equals, AddRequiredFieldName, RemoveRequiredFieldByIndex, RemoveRequiredFieldByName, MoveRequiredField, ChangeRequiredField and RequiredFieldExists. Each has a DispId, and some have TypeLibFunc hidden flags or MarshalAs on parameters and return values. None of them has a body, and none says where the implementation comes from. The class is probably a COM import coclass, and for that the runtime expects the members to be marked as runtime-provided internal calls.

The cause is that extern alone is not enough. The compiler accepts an extern method without an attribute that names its implementation, but it warns that the method has no attributes on it. The compiled method then has no body and no implementation flags. When the loader meets such a method on a class, it will probably reject the type with a TypeLoadException. That means every caller fails, and not only callers of these particular methods. The fix is to put MethodImpl with MethodImplOptions.InternalCall and MethodCodeType.Runtime on each of these methods, which is the standard pattern for COM import class members. I also need the System.Runtime.CompilerServices using directive so the attribute resolves.

I could add DllImport instead, but that means a static P/Invoke into a named native library. It does not fit instance virtual methods that dispatch through a COM vtable or through IDispatch by DispId. I could also turn the class into a pure interface and rely on an interface projection, but that changes the public shape that callers already compile against, and the doc comments describe these as class members. Marking each extern with the runtime attribute is the smallest change that keeps signatures, DispIds and marshalling untouched.

Some edge cases need care. Equals takes an ICscValidationMethod, so it overloads object.Equals rather than overriding it. It still needs the attribute like any other extern, and I must not drop the virtual modifier or change its parameter type. Clone keeps its return MarshalAs, and Copy and Equals keep their TypeLibFunc flags. The order of attributes does not matter, so I will add the new attribute alongside the existing ones and leave them as they are. ValidateSingleField and the other validators have out BStr parameters, and their marshalling must stay exactly as it is.

There is other work beyond these methods. The file probably also contains extern properties whose accessors need the same treatment, and those need a look so none are missed. Sibling wrapper classes in the project almost certainly follow the same pattern, so each of their extern members needs the same attribute, or the first one the loader reaches will still fail. A search for extern virtual members without MethodImpl across the project should find them.

A test should load the type through reflection and confirm that it loads without a TypeLoadException. It should also check that every method declared as extern on it reports InternalCall among its method implementation flags, with a runtime code type. A broader test can walk all types in the assembly that are marked for COM import and assert the same thing, so a newly added member without the attribute fails quickly. Calling through to the native object needs the registered COM server, so that belongs in an integration test rather than a unit test.